In sceneEvent, the method that sizes the web view over its panel works, but its local names mislead. The panel's bounds, taken from the "Sprite" child, are stored under a name that suggests a short or small element. The bottom inset passed to the web view's insets is named as a height fraction, yet it is already a pixel value. Anyone tuning the layout has to re-derive what each value means. The locals should say what they hold, with the layout left exactly as it is. This matches a naming cleanup in the other scene scripts.

Right now the method takes the relative widget bounds of the background ("UI Root/imgBackground"), of this object's "Sprite" child, and of its "Header" child. It divides the sprite and header sizes by the background size to get fractions. From those it computes a top inset, a side inset and a bottom inset in screen pixels through UniWebViewHelper, sets them as the UniWebView's insets, and loads the page. The math is fine. The trouble is two names. "shortBounds" hides that the "Sprite" child is the panel the web view sits in. "webViewHeightFraction" is the bottom inset: (1 - heightFraction) / 2 scaled by 1.2 and by screenHeight, so it is not a fraction at all. It sits beside heightFraction and headerFraction, which really are fractions, so a reader could easily plug it in as one.

I plan to rename them to panelBounds and webViewBottom. That follows the terms the comment above already uses ("panel size as a fraction of the background"), and it pairs the bottom value with webViewSides and topHeight as the edge insets. I'll keep the expressions, the 1.3 and 1.2 scale factors, and the (int) casts exactly as they are. I won't pull the repeated GetComponent lookup into a variable either, so this stays a pure rename.

Both names are locals, so nothing outside the method refers to them and no other code needs to change. The parallel renames in sceneProfile, sceneRegister, sceneForgot and sceneLanguage are separate, independent locals. To check, I'd confirm that the insets handed to UniWebViewEdgeInsets for a given background, panel and header size are the same before and after the rename. A quick visual check that the web view still sits in the same place over the panel should be enough.